After filtering a list page by date, such as facility bookings, the filter form forgets the From and To dates that were chosen. It should show those dates again, and fall back to today only when no date was given. Otherwise users lose track of which range they are viewing.

Each list action has a view model whose dates are only assigned when the bound value is missing. When FromDate or ToDate has year 1, it is set to now. A date the user actually picked is never copied into the model, so the form probably renders the model's default and not the chosen value. The filter request itself still uses the bound values, so the results are right but the form is wrong. The fix is to copy FromDate and ToDate into the view model before the year-1 check. That check then only replaces a missing date. I need to do this in every controller that follows this pattern: facility booking, accounts, checkpoint, technician, complaint and visitor.

For the facility booking test, I build a third request from the same Pending pool filter, replacing the empty FromDate with 2000-01-01. That date is far enough back that booking …801 should still be listed. The test should confirm the booking appears and that the form carries FromDate with the value 2000-01-01. The existing Pending and Block assertions stay as they are, covering the no-date path.